Cancelling a running solve from the progress dialog does not reliably stop the solver. Cancel looks for processes named "css", but the solver is launched from a different executable, and under Mono it shows up as "mono-sgen". So the solver keeps running, and the result can come back as an ordinary finish instead of a cancel. Cancel should end exactly the solver process that was started and always report the solve as cancelled.

Right now ButtonCancel_Click loops over Process.GetProcessesByName("css") and kills each match, stops EffectTimer, then sets solvRtn to 100. The solver path in RunSolver points at ms3slv.exe, so "css" is probably a leftover name. Under Mono the process is named "mono-sgen", so matching by name finds nothing, or it could hit some other unrelated Mono program. I would rather not guess process names at all. Instead, RunSolver keeps a reference to the process it starts, in a Friend solvProc set right after .Start(), and cancel kills that one process if it is not Nothing and has not yet exited. The HasExited check means I don't call Kill on a process that is already gone.

The other problem is a race on the return code. Tick runs RunProgram and then assigns solvRtn from it. Once the killed process ends, RunProgram returns some exit code, and that would overwrite the 100 that cancel wrote. So cancel should set solvRtn = 100 before it kills the process, and Tick should only store the returned code when solvRtn is not already 100. I still need to check that solvRtn is reset before each run, because otherwise a stale 100 left from an earlier cancel would hide the real result of the next solve. The exception path still sets -10.

A test should start a long solve, press Cancel, and confirm three things: that exact process is gone, no other process was touched, and solvRtn ends as 100. Another test should show that a normal run still returns the solver's own exit code.